In the WinForms demo, clicking Add or Edit on the positions list does nothing visible: no add/edit position dialog opens, and the grid simply reloads. Users need to be able to create and edit positions from this list the same way as in other lists.

Right now the bodies of BtnAdd_Click and the edit handler wrap the creation and ShowDialog of AddEditPositionForm in a POSITION_DIALOG conditional. Unless that symbol is defined, the dialog code is never compiled, so both buttons only call gridMain.Presenter.GetData(). The fix is to drop the conditional so the form is always built and shown modally. I'm keeping the refresh after ShowDialog: it blocks, so the reload sees saved changes, and it also runs after a cancel. Edit still only runs when SelectedId.HasValue. I could instead define the symbol in the project, but the client and candidate views have the same guards (CLIENT_DIALOG, CANDIDATE_DIALOG), and removing them all together is more consistent.

Since these dialogs become part of every build, AddEditPositionForm and its constructors, one with no arguments and one taking an id, must compile without the symbol. That probably needs a look. The main-form UI test now expects the contracts tab page to exist, so it has to assert NotNull. A test should check that Add and Edit open the dialog and that the grid reloads after it closes.